Several local variable names in the parry hooks mislead a reader about what they hold. The out flag that guard.Try fills in is called report, though it marks a repeated contact whose result alone decides the hit, with no event raised and no protection given. The FieldInfo for sinceLastDamage in the CollisionWeapon transpiler is called damage. These names make the two parry paths and the IL search harder to follow and easier to break. I want them named for what they hold, with behaviour left exactly as it is.

Both parry paths call guard.Try and receive two out values, the ParryEvent and a bool. That bool is named report. Its only use is to short-circuit. On the projectile path, if it is set the method returns !parried before Snapshot or Raise runs. On the melee path it returns parried before Raise or Protect. The comment on the melee path already says that when this flag is set, Try's result alone decides the hit, with no event and no protection. Going by that comment and the name repeated I plan to use, it probably marks a contact that was already judged. "Report" suggests the opposite, as if something gets reported, so the name misleads more than it helps. I should still check in guard.Try what exactly sets the flag before I settle on "repeated".

In the transpiler, damage holds the FieldInfo for CollisionWeapon.sinceLastDamage. The loop counts each Stfld to that field and keeps the site after the last one, and the exception message already names sinceLastDamage. Naming the local after the field it reflects makes the search condition read directly against the error text.

I'm only renaming locals and not changing Try's signature or how the flag works. The out parameter's own name inside Try may still differ, and I should check it so call sites and declaration agree. I could add a field or wrap the tuple, but that touches the guard API for no behavioural gain. The comment on the melee path mentions the flag by name, so it has to follow the rename. Otherwise it would point to a variable that no longer exists. The comment above the projectile short-circuit explains why that return is inverted and does not name the flag, so it stays as is.

The edge cases stay exactly as they are, and I'll keep them untouched. On the projectile path a repeated contact returns !parried because a true return lets the native hit run. On the melee path it returns parried directly. A null evt still returns early on both paths before the flag is looked at. The transpiler still throws unless exactly one store is found and the site lies inside the code list. Renaming a C# local changes nothing in the emitted IL the transpiler searches, because it matches on the field operand and not on any local name.

Tests should show that behaviour is unchanged. A repeated projectile contact that parries should still block the native hit, and one that does not parry should let it through. In both cases no event should be raised and Snapshot should not be called. A repeated melee contact should return the parried result with no Raise and no Protect. The transpiler should still patch when exactly one sinceLastDamage store exists and throw its existing message when zero or several do.